When several CDR records are processed at the same time by the same job instance, the Raven document id of a stored CDR can get mixed up with another record's id. The billing document is then built from, and patched onto, the wrong CoreCdr: the BillingId and Parsed status land on another record, and the record's own document stays unlinked. This affects the SMSC path and both MSC paths. Each record's billing must always be tied to the CoreCdr document that was stored for that same record, however many records are processed at once.

Today, each of the three processing paths (the SMSC one and the two MSC ones) stores a CoreCdr document in Raven. It keeps the returned id in `_serCdr`. If the id is non-empty, it builds a billing document from the CDR and that id, stores the billing, and patches the CoreCdr with `BillingId` and `Status = Parsed`. The code assigns `_serCdr` without declaring it in these scopes, so it is probably a member of the class, shared by every call on the same instance.

That sharing is the problem. Between storing the CoreCdr and using its id, these methods await things. In the two MSC paths, `_unitiService.Save` is awaited before the billing check. In all three, `StoreEntityAsync` for the billing is awaited before the two patches. If another record runs concurrently on the same instance, it can reset `_serCdr` to null or overwrite it with its own id during any of those awaits. The first record then builds billing from the wrong id, patches the wrong document, or skips billing entirely because it now sees an empty id.

The fix I want is to stop sharing the value. In each of the three places I'll declare a local string, initialised to null just before the Raven store. Then I'll use it for the emptiness check, the `EntityToRavenBilling.ToBilling` call and both `Patch<CoreCdr, string>` calls. The code suggests other routes, such as locking around the block or serialising calls to the job. A plain `lock` cannot contain an `await`. A semaphore would serialise work that doesn't need it, and it would hide a value that belongs to a single record anyway. A local captured across the awaits in the async state machine is the natural scope. I'll call it `RavenCodeId`. Its PascalCase is unusual for a local, but it is only internal.

Edge cases stay as they are. If `StoreEntity` throws inside its try, the local stays null, the `String.IsNullOrEmpty` check fails, and no billing is created or patched. The existing catch blocks still handle errors. In the MSC paths, the type dispatch between `BillingSMS`, `BillingCall` and `BillingOffl` does not change. Each local is declared inside its own block, so there's no name clash between the three paths.

Other things to check: after this, `_serCdr` may be unused anywhere else. I need to search the project for other readers or writers. If none remain, the declaration can go; if something else reads it, I have to look at what that code expects. I should also check whether other per-record state in this class, such as `CoreCdrId` or `UnicId`, is assigned the same way. It probably has the same race, but that needs a separate look before I touch it.

A test should run two or more records through the same instance concurrently, ideally with a delay injected in the save or billing store so the awaits interleave. It should then assert that each CoreCdr's `BillingId` points to a billing document built from that same CDR, and that every stored CoreCdr ends up `Parsed`. A second case should force `StoreEntity` to fail for one record and confirm that no billing is created for it, while the other record's billing is still linked correctly.